Right now, if a REST payload gives a nested CFE member as null, the request fails with a NullReferenceException in the interface wrapper. This happens for header pieces such as Encabezado, IdDoc, Emisor, Receptor and Totales, and for child members like Detalle, Subtotinfo, Referencia and Caedata. A client that leaves out or nulls one of these members should not make the whole deserialization crash. The wanted behaviour is that a null for one of these members is ignored and the existing child object stays as it is. This should hold the same way across the related CFE envio and validacion REST interface types.

Each of these wrapper properties has a setter that copies the wrapped object across, in the form sdt.gxTpr_X = value.sdt. The setter reads value.sdt without checking value first. When a JSON body has a nested object set to null, or the serializer passes null for some other reason, the setter dereferences null and throws. The old comment on the Encabezado setter even says so. The getters always return a new wrapper around the current child, so the object graph itself is never missing these children. Only the incoming null causes the crash.

One option is to set the child to null when the caller sends null. That would break the getters, which build a wrapper over sdt.gxTpr_X and probably expect something non-null. It would also change what the document looks like afterwards. Keeping the current child and skipping the assignment matches how the collection setters already work: they load items into the existing list instead of replacing it. So I guard each single-object setter with a value != null check and rewrite the Encabezado comment so it describes the new behaviour. The same guard goes on the sibling REST interface types: the envio CFEItem wrapper with Mandante, PropietarioMercaderia and CodBarras, and the validacion one. It also goes on the collection setters that call value.LoadCollection, since a null there throws in the same way. Other generated interfaces of this shape probably need the same check.

A test should deserialize a payload where one nested member is explicitly null and check two things. First, no exception is thrown. Second, the underlying sdt child is still the same instance with its earlier values. A second case should confirm that a non-null value is still copied through.